The enum that classifies profile-field kinds is spelled "CtrlTyle" everywhere it is used. The EmailFiler profile code, the BulkLoader code and the EmailAssist folder-map code all declare it or refer to it. The misspelling makes the code harder to search, invites confusion with "Type", and has spread into every XItem table and every comparison that picks how a registry string is converted. Please rename it to the correct spelling throughout, consistently across all projects that use it. Behaviour, enum values and member names must not change.

In this file, the enum that tells SetProfile how to convert a registry string is declared as CtrlTyle, with members nrtText, nrtLong and so on. The XItem struct stores it in its ctrlType field. The nID table tags every row with one of these members, and SetProfile's loop runs from index 1 up to iSize. It only handles rows whose ctrlType is nrtText, nrtDate, nrtLong or nrtBool. Within that set it parses dates, converts bools and longs, and otherwise falls through to the text path. The only problem is the type name. The field is already correctly called ctrlType, so the mismatch between the field name and its type name stands out.

I am fixing the name at the declaration rather than adding an alias or a second correctly spelled enum that maps to the old one. Keeping both spellings would leave readers unsure which one to use, and nothing is gained by keeping the typo. C# has no type alias that would let both names coexist cleanly across the projects anyway. The right fix is a straight rename of the enum, the struct field's type, every initializer in nID and every comparison in SetProfile.

The member names stay exactly as they are: nrtText, nrtLong, nrtCombo, nrtBool, nrtDate and the rest. Member values and their order also stay the same. Here nrtText is 0 and the rest follow implicitly, while the EmailAssist copy spells out nrtLong = 1 explicitly. Because underlying values are unchanged, anything that casts ctrlType to int behaves as before. The EmailAssist comparison does exactly that with (int)nID[i].ctrlType == (int)CtrlType.nrtText. Anything persisted as a number is also unaffected. I will leave every other line in the table alone: ctrlID, attrID, ctrlRelated and enableFlag, including the odd line wrapping in the middle of a member access.

Several projects declare their own copy of this enum. One is in the EmailFiler namespace, one sits next to a HDITEM struct in BulkLoader, and one is nested in the EmailAssist class. A second BulkLoader file has its own nID table. Each declaration has to be renamed together with its users, or the build breaks. A rename in one namespace does not cover the others, because they are separate types that happen to share a name. I will still need to check whether anything outside these files refers to CtrlTyle by name, for example through reflection, serialized type names or string lookups. A whole-solution search for the misspelling is the way to confirm nothing is left. The BulkLoader enum is declared with an explicit int base type, so any interop use of it deserves a quick look too, though the size does not change.

The existing behaviour, including its rough edges, is outside this rename. An unparseable date still throws out of the loop in SetProfile and leaves later fields unset. The loop still starts at 1, so the database combo row at index 0 is never visited, and combo rows such as default security are skipped by the type check. I am touching none of that.

Tests should show that the rename changes nothing at runtime. For a set of registry values covering text, long, bool and date rows, SetProfile should produce the same attributes on the filing request as before. Combo rows should still be ignored. The LoadFolderMapProfile path in EmailAssist should copy the same entries. The whole solution should also compile with no occurrence of CtrlTyle remaining.